Door and window openings in a wall bay are not framed properly. With the default door settings, the door posts should be cold-formed C-channel sections, but stock sections such as channels, equal angles, round bars and seamless pipes do not yet load a proper family sized from the section table. So far a test has had to force welded H sections instead. Also, when wall purlins are laid out over a bay with a door, purlins inside the opening height are dropped and nothing closes the opening's head or an above-floor sill. The opening should be framed at its top and at its sill.

Today `FormPurlinForInterval` walks the `dWallPurlinIntervals` one step at a time, adding each interval to the base height. For a segment between a pair of door or window posts (the odd index that marks an opening), it skips any height that falls inside `pBottom[i]`..`pTop[i]` with a 0.001 tolerance. That leaves a gap over the opening and no member at its head, so the opening is not framed. I also want the wall-purlin command to find door posts that were just placed. `GetDoorWinCol` gets the `collectorCol` handed down from earlier, and I would rather query the document again for `OST_StructuralColumns` family instances at that point, so recently created posts are certainly included.

For the purlin heights, I will first build the full list of interval heights. For an opening, I drop the ones inside the opening band, add `pTop[i]`, and add `pBottom[i]` only when it is above `fBaseZ` by more than the tolerance, so a door that starts at the floor gets no member at the base. Then I sort the list and place the beams in that order. The existing `fTopZ` break still applies. An interval height that lands exactly on the head is removed first because the band is inclusive with tolerance, so the head member is never doubled. Sorting is needed because the head and sill are appended after the interval heights.

Making the default door posts work also means the steel family lookup has to handle stock libraries. This is `GetSteelBeamFamilySymbol` with a library name and section name such as 薄壁卷边槽钢/C160x60x20x2.5. For each library it must pick the matching GS family and set the type dimensions from the section table. That code lives elsewhere and still needs a look, including the default section names in `CSetWindowDoorParam`.

The door test should rely on the defaults, setting only `fDoorH` to 4.5, and expect C80x40x15x2.0 posts at x=4500 and 1500. It then runs `TEleSetWallPurlin` with knee bracing off and expects the C160 purlins in that bay at heights 4500, 5000 and 6000, with none below the head. A theory test should cover one section each for angle, channel, round bar and pipe, checking the family name and one key dimension in millimetres.